The language picker does not restore the player's saved language when the view model starts. The selection comes from whatever is in PlayerSettings after setup has already overwritten it, so the saved choice is lost. The previously saved language should come back preselected.

The constructor subscribes with WhenAnyValue to SelectedLanguage. Each emission sets the UI culture and stores the language in PlayerSettings, and WhenAnyValue emits once as soon as it subscribes. Only afterwards do I look up the preselected entry by matching LanguageList against playerSettings.Language. By then that first emission has probably replaced the saved value with "en", so the lookup finds the "en" entry and not the user's language. I fix this by reading playerSettings.Language into a local right after getting the language settings view model and before the subscription.

The obvious alternative is to move the lookup above the subscription. But LanguageList is assigned from languageSettings after the subscription, so I would rather keep the order and only capture the value early. Then there is the edge case where the saved value matches no supported entry, such as the default "en-US", which is not listed. In that case I fall back to matching the value the first emission stored, which gives the "en" entry and not null. A test should seed a supported non-English language and check that SelectedLanguage ends up on that entry. A second test should seed "en-US" and check that the "en" entry is selected.